The user profile and the work-group employment list leave out data that the screens now need. A loaded profile does not say which shift type the person's current work group uses. It also does not say whether the person has automatic referral turned on in their delegate options. The group tab lists each member's employment dates, but it does not identify the person: there is no personnel code, first and last name or office. The client should get all of this from the existing profile load and employment query, without extra round trips per person.

Today the profile Select in the user table adapter takes the current work group from an OUTER APPLY over UserWorkGroup joined to WorkGroup. It picks the latest assignment whose StartDate is on or before @Date and whose EndDate is null or on or after @Date, and it returns only WorkGroupID and WorkGroupName. Nothing reads DelegateOption. GetWorkGroupEmployments selects from UserWorkGroup with an OUTER APPLY for the latest EmploymentHistory row and returns UserID, EmploymentTypeID, StartDate, EndDate and ExpireDate. The typed EmploymentHistoryDataTable is declared with exactly those columns. The mapping code now wants to read ShiftTypeID and IsAutoRefer from the profile row, and FirstName, LastName, OfficeID and PersonelCode from the employment rows. None of those columns exist yet, so the reads have nothing to bind to.

For the shift type, the simplest route is to add wg.ShiftTypeID to the existing work-group OUTER APPLY. WorkGroup is already joined there. That keeps the shift type tied to the same work-group row the profile reports, rather than a second lookup that could pick a different group. It then goes out as uw.ShiftTypeID. For IsAutoRefer I'll use a scalar subquery on DelegateOption keyed by UserID instead of a LEFT JOIN. A join would duplicate the profile row if a user ever had more than one option row. The subquery also reads as a single optional value and yields NULL when no row exists. If there could be several rows the subquery would fail at run time, so I should check that DelegateOption really holds one row per user. Both columns are added to the profile's typed column list, as byte and bool, right after WorkGroupName, in the same order as the select. The mapper reads them as nullable, so a user with no current group or no delegate option comes through as null rather than a default.

For the employments, I'll inner-join [User] on w.UserID and add u.PersonelCode, u.FirstName, u.LastName and u.OfficeID. Every UserWorkGroup row should have a user, so the inner join should not drop members. I should confirm there is no orphaned data; if there is, those rows vanish silently. I'm not filtering on IsDeleted here, because the query didn't before, and changing membership is outside this task. OfficeID can be null in [User], and the mapper already falls back to 0 for it. EmploymentHistoryDataTable gets the four new columns appended after ExpireDate, with types string, string, string and int.

The OUTER APPLY for EmploymentHistory stays the same, so members with no history still appear. Their StartDate is null, and the mapper gives them status 0 instead of calling GetEmploymentStatusID. The @WorkGroupID and @Date filters also stay as they are.

Other places have to agree. The profile model needs ShiftTypeID, IsAutoRefer and IsRootPosition. The UserEmployment data contract needs the person fields, EmploymentStatusID and EndDate. The Silverlight service reference has to be regenerated so those fields exist on the client.

Tests should pin several things. A profile whose current work group has a shift type must carry that value, and a user without a DelegateOption row must get a null IsAutoRefer. GetWorkGroupEmployments must return the member's code, names and office. A member without employment history must still be listed, with status 0. The round-trip test already expects EmploymentStatusID, the names, OfficeID, PersonelCode and EndDate to reach the client, and that should pass once the contracts line up.